The game events reporter hooks into game signals and service responses through members with unreadable names: short letter codes for subscribing and unsubscribing on TextEvents and Changes, for the player stats fields, and for the config answer callback. Two of the reporter's own handlers are also named for things they do not do. This makes it hard to check that every subscription has a matching unsubscription, or to see what each event reports. Please give these members and handlers names that describe what they actually represent, with no change in behaviour.

Today the reporter's constructor subscribes to a set of signal sources and its teardown removes the same handlers. The float, status, balance and cube count subscriptions already read clearly, but the others go through names like Changes.aiar and aias, or TextEvents.sgl, sgf, sgq and sgs with their partners sgm, sgg, sgr and sgt. To confirm that sgl pairs with sgm I have to look at the TextEvents type, and the same goes for every pair. The OnInitialCubesReady handler also unsubscribes itself with sgm after it commits its info transaction, so a reader of that handler cannot tell at a glance which event it is leaving.

The handler names add to the confusion. OnTextReceived takes a robotName and writes it into the info store, so what it really reacts to is a robot's name being shown. OnChapterChanged takes a robotId and starts a stats request for that robot, so it responds to a robot being shown, not to a chapter. In OnPlayerStats the response fields adjp, adjq and adjs are used as a count that is stored in _statValue and written out, as a list of MovementCategory values, and as something that supplies GetItemCategories. Those uses tell me what the fields hold: a cube count, movement categories and weapons. The config request's success callback, eux, needs a real name too.

I want to rename instead of wrapping the odd calls in local helpers. A wrapper in this class would hide the names here but leave them in place for every other caller of TextEvents, Changes and the stats response. Renaming at the source means every call site reads the same way. The listener methods pair up as AddGarageLoadedListener with RemoveGarageLoadedListener, AddRobotNameShownListener with RemoveRobotNameShownListener, AddCountingStoppedListener with RemoveCountingStoppedListener, AddCountingStartedListener with RemoveCountingStartedListener, and AddRobotShownListener with RemoveRobotShownListener. With matching names, the constructor and teardown blocks become mirror images, and a missing pair is easy to spot.

Behaviour has to stay exactly as it is. Each add and remove must still point at the same underlying member, and the handler delegates must be the same methods under their new names, or unsubscription will quietly fail. That matters most for OnInitialCubesReady. It removes itself from inside its own body, and the teardown removes it again, so both calls need the renamed remove method. The guard on _eventsHandle in teardown stays as it is. The string table keys passed to SetInfo stay unchanged. OnPlayerStats must still set _statValue from the count before it opens the transaction, and must still write the three values under the same keys.

The renames reach into other types. TextEvents, Changes, PlayerStatsResponse and the owner of the config callback all need their members renamed, and every caller in the project must follow. Other classes in the codebase, such as RemoteLogger with its ConfigStore lookup and HardwareTelemetry with its damage, player state and shield listeners, go through the same clean-up, so this should be one consistent pass. I still need to search for any reflection or serialized names that might depend on the old field names of the stats response before I rename them.

A test should pin down that constructing and then destroying the reporter leaves no listeners behind on TextEvents or Changes. It should check that a garage-loaded event fires OnInitialCubesReady once and then unsubscribes it. It should also check that a stats response writes the cube count, the movement string and the item string under the same keys as before.